Portal folders and items built from an item record do not reliably report their address: the constructors set `Url` directly. The catalog path for folders, or the url for items, should be held in the item record itself. That way `Url` and anything else reading the record agree.

Three constructors here take an item record `iiv` and then copy its guid into `ID` and its address into `this.Url`. Two of them, which the comment marks as the folder case, use `catalogPath`. The third uses `url`. Assigning through the `Url` property is probably the trouble. `Url` is likely read from the underlying item record, or its setter does not simply store the string. Either way, writing to it in the constructor either fails or leaves the record's own `url` unchanged. Other readers of the record would then not see the address.

The fix is to write straight into the record's `url` field through `GetItemInfoValue()`, keeping the same source value in each constructor. I leave `this.ID` as it is. I should still check that `GetItemInfoValue()` returns the same instance the base constructor stored, not a copy, or the write is lost. A null `catalogPath` or `url` probably just leaves `Url` empty. A test should build a folder from a record with a catalog path and an item from a record with a url, and check that `Url` reports each address.